Some of the PowerShell service code has small redundancies that make it harder to read and set off analyzer warnings. RunScriptAsync keeps a temporary variable that exists only so it can be returned, and the error handler copies the script block into a local only to log it. I want these removed with no change in behaviour, so the code stays readable and the warnings go away.

RunScriptAsync declares a `localResult` at the top of the method. It is only assigned at the end, from `PowershellResult.FromPowershellResult(result, logEntries)`, and then returned straight away. Returning that call directly does the same thing and drops a variable that sits unused until the end of the method. Inside the error callback, `var command = scriptBlock;` only renames the captured parameter for the `LogDebug` call. I can pass `scriptBlock` directly. The structured-log placeholder stays `{Command}`, so the log output is unchanged. I don't want to rename the placeholder, because that could break log queries that rely on it.

The risks are small. The lambda already captures `scriptBlock`, and since nothing reassigns it between entry and the error, the logged value is the same. The dispose-then-return order in RunScriptAsync also stays the same. The related cleanups elsewhere are the same kind of readability fix. No new test is strictly needed, but an existing test that forces a PowerShell error and checks that the exception is rethrown and the command text is logged would confirm nothing shifted.